Publish profiles cannot yet describe several things a release needs. There is no place to say how the marketing version and build number are chosen, no way to configure App Store Connect or Microsoft Store credentials, and the Windows execution settings have no shape of their own. Store credentials must point to where a secret lives (an environment variable, a file or a keychain entry), never hold the secret itself, so profiles can be committed. The template profile should carry these sections and load back cleanly, with the Apple private key resolved from the keychain by default.

The profile model already has an execution section whose `Windows` property is typed as `WindowsExecutionProfile` and defaults to `new()`, but that type has no definition yet. The profile also has nowhere to hold versioning or store settings. The template writer and the tests expect the Apple private key to be found at `profile.Stores.Apple.PrivateKey?.KeychainService`, so the store shapes have to exist with those names and JSON keys.

I am adding plain sealed classes with `JsonPropertyName` attributes, matching the rest of the model. The loader deserializes with `Populate`, so defaults set in the model survive when a profile leaves a section out. Required text fields such as the Microsoft tenant and client IDs default to empty strings. Optional Apple fields are nullable because they can come from more than one place: `apiKeyId` directly or through `apiKeyIdEnv`, and the private key through a `SecretValueReference` or a plain `privateKeyPath`. I considered an untyped dictionary for secrets, but a single reference type with `env`, `file`, `keychainService` and `keychainAccount` keys makes the rule explicit that only the location is stored, and both stores can reuse it. Microsoft's `ClientSecret` is non-null and defaults to an empty reference, so later code can inspect it without checking for null. Apple's `PrivateKey` stays nullable because `privateKeyPath` is an alternative to it.

For Windows execution, `Mode` defaults to "auto", and I am adding `ParallelsVmName`, `UseCurrentUser` and `RemoteRepositoryRoot`. A remote root that is blank or only whitespace should mean "not set", not an empty path. `ResolveRemoteRepositoryRoot` returns the trimmed value or null, so callers don't repeat that check. Versioning is four string fields. Interpreting the strategy names is left to whatever computes versions, and that code still needs a look to make sure it agrees on the accepted values.

Elsewhere, the profile root needs `Stores` and versioning properties wired in, and the template writer needs to emit these sections, including the keychain service "nextui.appstoreconnect.privatekey". Tests should pin down several points: a template round-trip keeps that keychain service; a profile without an execution section still yields `Mode` "auto"; a whitespace remote root resolves to null while a padded one comes back trimmed; and mixed-case or comment-bearing JSON still populates these nested sections.